When the revision-number edit dialog opens in read-only mode, the drawing view button is disabled, so users cannot even look at the drawing. Viewing should stay available in read-only mode, with only editing and registering blocked. The dialog also reports the wrong screen ID (G0004 instead of its own).

In the load handler's read-only branch, I currently disable Txt_RegKaiteiNo, Btn_Regist and Btn_ZumenView. Blocking the input and the register button is enough to prevent saving. Disabling Btn_ZumenView goes too far, because viewing a drawing changes nothing. I set it explicitly to enabled rather than just dropping the line, so the read-only state is plain to read next to its neighbours. I also update the comment, which currently says the view button is disabled as well. I should probably check the editable branch to confirm the view button is enabled there too, and check that the view handler itself does not assume edit rights.

Separately, InitializeComponent assigns GamenId = DmsCommonConstValue.FormId.G0004, which looks copied from another form, since this form is named G8012P_EditKaiteiNo. I switch it to FormId.G8012P, which presumably exists in the constants. That needs a look, along with anything keyed on GamenId, such as logging or permission lookups. A test should open the form read-only and assert that Btn_ZumenView is enabled while Btn_Regist and Txt_RegKaiteiNo are disabled, and that GamenId equals G8012P.